Several forms in the application have names that do not say what they are for. There is AboutForm2 for the about screen, SetupForm for the settings screen, ModeChoiceForm for the screen that picks how to launch, FormKoneksiDatabase for the connection screen, and fAutoUpdater for the file-sync host. These names make the navigation code hard to read and easy to get wrong. The forms should carry clear, descriptive names everywhere they are referenced, including the slot accessors that hold them. The user sees no change: every path still opens the same screen as before.

In ProcessingState, the mode switch picks a form. Mode 1 assigns My.Forms.AboutForm2 to CurrentForm and stores it with ServiceRegistry.SetSlot02. Mode 2 uses InfoDialog with SetSlot03. Any other mode falls back to AboutForm2 without registering it, and CurrentForm.Tag then gets the mode. Further down, two error paths show an XtraMessageBox. When FormLauncher.ActivateOwnedForm finds no existing owned form, each path adds SetupForm to AppHost's owned forms and shows it. When both files exist, the code closes slot 33 if it is set and shows ModeChoiceForm owned by AppHost. The behaviour is fine. The problem is that the names describe neither the about screen, the settings screen, nor the launch chooser, so I am renaming them to AboutForm, SettingsForm and LaunchChooserForm.

I am renaming the form classes themselves rather than adding wrappers or aliases, because My.Forms generates one property per form class name. A plain rename flows through every My.Forms access without any new indirection. The other option is to leave the classes alone and only comment the call sites, but that leaves the confusion in place. ServiceRegistry has to follow, because its _aboutForm field and GetSlot02/SetSlot02 are typed as AboutForm2 and would no longer compile. The same sweep covers FormKoneksiDatabase, which becomes ConnectionSettingsForm at the connection-failure exits in bg. It also covers fAutoUpdater, which becomes FileSyncForm as the SplashScreenManager parent in DataImporter2.

The main edge case is the string passed to ActivateOwnedForm through CallerVerifier.GetString2(-1143481793). That helper probably matches owned forms by name, so if its value depends on the old class or form name, a rename would break the "already open" check. I leave that value as it is, but it still needs a look to confirm it does not depend on the old names. The designer files, resource files and any Name property set in InitializeComponent also need to move together with the class, or the generated My.Forms entries will be wrong. Any other references to AboutForm2, SetupForm or ModeChoiceForm elsewhere in the project still need a search.

A test should confirm that mode 1 sets CurrentForm to the AboutForm instance and that GetSlot02 returns that same instance. It should confirm that other modes use AboutForm without touching slot 02, and that CurrentForm.Tag holds the mode. Both missing-file paths should open SettingsForm owned by AppHost when no matching owned form is active. When both files exist, LaunchChooserForm should show owned by AppHost.